The rendered document pages record only how many noteheads were drawn, not where each one landed. So the viewer cannot show a particular note on the page, for example to highlight the note a sight-reading exercise is asking about. We need each drawn notehead's position on its page, findable by note.

Right now the page renderer loops over each staff's notes and bumps page.Issued. It computes x from the note's beat within the page's range and y from its midi pitch relative to the staff's reference note. It then calls Fill and bumps page.Drawn only if Fill succeeds. The box is thrown away, so anything that wants to point at a note has nothing to go on.

I'll give each Page a dictionary of notehead rectangles keyed by the note's score id, which is beat, voice and pitch. I'll flip the Fill check to an early continue and record the same x, y - 3, 7, 6 box that was filled. Only notes Fill actually drew get an entry, so the dictionary's count should be at most Drawn, since two drawn notes with the same beat, voice and pitch share one entry. A note Fill rejects must not appear at all. A test should pin that down, and also that a drawn note's rect matches its fill box.